The member points-detail form carries boilerplate and a defensive branch that adds noise without helping. The card-number property is a hand-written getter and setter over a private field, and the loading code handles a "card number does not exist" case. The form is only opened for a member picked from a list, so that case should not occur. The form should read more simply and behave exactly as it does today for real members: the same header text, window title and sales list. This is part of a wider tidy-up of similar leftovers.

Today `Main_vip_num_docu` stores the card number in `_no`, exposes it through an expanded `P_no` property, and in `BindData` reads `d_id`, `d_name` and `d_jf` from `main_member` by `d_no`. If a row comes back it fills `Lb_member` with the number, name and points (0 when `d_jf` is null). If not, it shows a "会员号[...]不存在" message and carries on with an empty `memberid`. It then sets the title and loads `V_Sale_Out_Main` rows for that member.

The property has no logic, so an auto-property replaces `P_no` and `_no` together. Every use of `_no` in the class has to switch to `P_no`, and I need to check that nothing else in the class still refers to the field. For the lookup, I am relying on callers passing a card number taken from their own member list. That lets me read the row directly and drop the not-found message. I will leave a short comment saying so, because the assumption is not visible from inside the form. Before committing to this I still need to go through every place that sets `P_no` and opens this form. If any of them can pass a number that is not in `main_member`, `dr("d_id")` will fail. It sits inside the existing Try, so that failure replaces the friendly message. In that case the branch should stay.

The label text, points fallback, window title and sales query parameters must stay unchanged. A test should open the form for an existing member and pin down the exact `Lb_member` text, including a member whose `d_jf` is null so the label shows 0. It should also check that `Me.Text` is still "积分明细--" followed by the formatted number and that the grid lists that member's sales newest first.